The case-user listings for bank cards and phones have two behaviours that no test guards. First, a target card or phone must still be listed when its records lack a number. That covers a cash bill with no card number and no counterpart, imported into a case that already holds bills, and a call with no other party. Second, a target phone with no linked person must be grouped under the name from its most recent user record, not an older one. Regression tests should fix both behaviours so that later changes to the user listing cannot quietly drop targets or show a stale owner name.

The test class already has what I need. `Service()` and `NewArchive` set up a case, `Import` loads records, and the `Bill` and `Call` builders create data. There are fixed numbers (`CardX`, `CardY`, `CardZ`, `PhoneB`, `PhoneC`) and a base date `Day`. The service exposes `GetBankCardUsers`, `GetPhoneUsers`, `SetToTargetBankAccount` and `DeleteSurveyArchive`. I only add tests here. I expect the listing code to handle these cases already, but that is exactly what the tests will confirm. The meaning of the trailing integer and the boolean passed to the builders is unclear to me. I keep giving each record a distinct integer, as the nearby tests appear to do.

For the first test, the order of operations matters. An ordinary card-to-card bill goes in first, so the case already has bills. Only then do I import the cash bill on `CardZ`, with `BankCardNumber` and `OtherAccountName` explicitly set to null. That is the shape most likely to be skipped when the listing joins on the counterpart. I then import a call from `PhoneC` with no other number and mark `CardZ` as a target. The assertions flatten the `CardList` of every user group and check that `CardZ` and `PhoneC` each appear. I use `SelectMany` because the test should not depend on which person they fall under.

For the second test, the phone needs user records that I control. I use a random "135" number so that leftover rows from other runs cannot collide with it. I resolve `Data.IMysqlDb` and insert two rows directly into `t_rs_phoneuserinfo`, "Aold" at `Day` and "Bnew" a day later. Importing one call with that phone probably makes it a target. The assertion uses `Single` on `PersonName == "Bnew"`, so it also fails if duplicate groups appear under that name. It then checks that the phone sits in that group's `CardList`.

Cleanup belongs in `finally`. The inserted user rows are deleted by phone number and the archive is removed, so a failing assertion leaves nothing behind in the shared database.